The Point class no longer builds against the current Intake and HoleDiameter types. It reads and writes an intake-number text member that Intake does not seem to expose under that name, and it builds HoleDiameter with an extra Nothing argument. Point should compile again, with the intake-number syncing and the placeholder hole diameter working as before.

Point walks its Intakes in order of StringNo, IntakeNo and ScreenNo, and keeps the numeric and text intake numbers in step. When IntakeNo is positive and the text is empty, it fills the text from the number. When IntakeNo is negative and the text is numeric, it parses the text back into the number, and a failed conversion is swallowed. The code uses IntakeNoStr for the text, but the Intake member that holds it is probably called Intake. Separately, the placeholder diameter is created with New HoleDiameter(Me, Nothing). The current constructor most likely takes only the parent, in the same way AnalysisSample and AnalysisValue are being reduced to a single argument elsewhere.

I will point both text accesses at I.Intake and leave the And conditions, the Try/Catch and the ordering as they are, so the behaviour does not change. For the diameter I call the one-argument constructor; the guard on Method, Count = 0 and the loaded HoleDiametersDataTab stays. I still need to check that Intake.Intake really is a String and that the one-argument HoleDiameter sets up the same defaults the two-argument call did. A test should pin down that an empty text is filled from a positive IntakeNo, that a numeric text with a negative IntakeNo sets the number, and that exactly one diameter is added when Method is set.